When a section's type is switched in the section drawing viewer, the drawing keeps showing the old set of parts until Section or Rods is reassigned. Changing the section type should redraw the section right away with the parts that match the new type.

Right now OnSectionChange handles only a fixed list of property names, and its comment says outright that any other name, SectionType included, changes nothing until Section or Rods is reassigned and Reinitialize runs. The data class makes this worse: its SectionType setter resets area and perimeter but raises PropertyChanged with "m_type", the field name, so a handler keyed on nameof(ShapeSettings.SectionType) could never match. I'm fixing both. The setter will announce "SectionType", and the viewer gets a case for that name.

A new type needs a different set of parts, so refreshing the shape or moving the bars, as the size cases do, is not enough. Calling Reinitialize picks the parts again, reusing the path that already runs when Section changes. The setter still raises UseD1D2 afterwards, so that handling should still happen. A test should set SectionType on a live section and check that the viewer's parts match the new type without reassigning Section.